Incremental sync of loyalty vendors and user loyalty vendors can silently skip records. The stored "last sync" time is the moment the local save finishes, not the moment we asked the server. Anything the server adds or updates while the request is in flight or the save is running falls before that stored time. The next sync, which asks only for changes after it, never returns those records. The stored sync point should reflect when the data was requested, so that no server change falls into a gap between two syncs.

Both sync paths work the same way today. They read a `sinceDate` and call the consumer app API for vendors changed after it. The result goes to `PersistLoyaltyVendorsAsync` or `PersistUserLoyaltyVendorsAsync`. Each helper saves the records and then writes `DateTime.UtcNow` into `LastLoyaltyVendorsSyncDate` or `LastUserLoyaltyVendorsSyncDate`. That timestamp is taken after the network round trip and after the repository save, and the user-vendor save goes record by record. So the stored time is always later than the moment the server built its answer. A record changed on the server inside that window is missing from the current response. It is also older than the new sync point, so the next incremental call skips it for good.

The fix is to record the time just before the API call and store that value as the sync point. I capture `requestTime` right before each `Get...Async` call. Each persist helper takes a `syncDate` parameter and writes it instead of reading the clock itself. This keeps the existing rules in the helpers: an empty or null result leaves the date untouched, and if the save throws, no date is written. I considered moving the preference write out into the callers. But the helpers already own the "only after a successful save" ordering, and passing the timestamp in keeps that in one place.

The registration path also calls `PersistUserLoyaltyVendorsAsync`, so it needs a value for the new parameter. I pass `DateTime.UtcNow` there, which keeps that path doing what it does today. The comment about registration moving the sync date forward still applies to it. Whether that path should advance the sync date at all is a separate question. It needs its own look rather than being folded in here.

The new sync point is earlier, so the next sync will overlap a little. Records changed between the request and the save come back again. That is the intended trade, but it relies on the repository save being an upsert rather than an insert that could duplicate rows. I still need to check `SaveLoyaltyVendorsAsync` and the per-record user save for that. The device clock is still compared against server change times, so clock skew remains a limitation of this scheme. The change does not make it worse.

A test should use a mocked API that delays before returning a non-empty list. It should then assert that the stored sync date is not later than a timestamp taken when the mocked API is first called, and so well before the save finished. A second case should check that an empty or null response leaves the preference unchanged. A third should check that a throwing save leaves it unchanged. The clock is read directly, so assertions need bounds rather than exact values.